The shared control library Base_Lib.UserControls has renamed its controls from the Spirola prefix to the Norvovik prefix. These include the button, group box, label, list box, combo box, single-line text box, masked numeric text box, check box, radio button and date-time picker. The designer code of the custom data type details form still creates and declares the old Spirola types, so the form no longer builds against the library. The form should use the renamed controls and compile again, with the same layout, properties and event wiring as before.

The form's InitializeComponent builds its group boxes, buttons, labels, list box, combo box, description text box and three masked numeric text boxes from Base_Lib.UserControls Spirola* types. The private field declarations at the end of the class use the same types. The numeric boxes for step, max and min also refer to nested members of SpirolaMaskedNumericTextBox: the NumericValueType enum, used to set NumericValuesType to Double, and the PerformAdditionalValidationDelegate and InvalidValueEnteredTextNeededDelegate types that wrap this form's handlers. The library now exposes these controls under the Norvovik prefix, so every one of those references breaks the build.

The cause is only the type names. The controls probably behave as they did, because the other forms being moved over change nothing except the prefix and a few using directives. I am not touching control names, sizes, tab indices, MaxValue and MinValue ranges, or handler methods such as numericTextbox_AdditionalValidation, numericTextbox_InvalidValueEnteredTextNeeded and textbox_Leave. This is a mechanical rename of fully qualified type names and nothing else.

I could add type aliases, or keep thin Spirola subclasses in the library, so this form would not need editing. I am not doing that. Every other form in the sweep is moving to the Norvovik names directly, and aliases would leave two names for the same control and confuse the designer. This file already writes fully qualified names everywhere, so the rename is local to it and needs no new using directive. The designer serializer also writes fully qualified names, so what I produce matches what the designer would regenerate.

The nested types need the most care. The enum and the two delegate types belong to the masked numeric text box class, so their qualified paths have to change along with the outer class name. If I miss one, the build error points at a property assignment or an event subscription rather than a field, which is easy to misread. I also need to keep each declaration matched to its instantiation. The designer casts nothing, so a field left as Spirola while its constructor call says Norvovik would fail to compile. gridView_CustomDataTypeListItems is a ValueDataTypeListItemsGridView, and the tab control, tab pages and panels are plain WinForms types. Those stay as they are.

Outside this file, other forms are getting the same treatment. Where a form imports Base_Lib.UserControls, the short Spirola names become Norvovik names. Some files also get small using cleanups in the same pass. I should still look for code-behind in this form's partial class that names Spirola types, for example casts or handler signatures that take the delegate's argument types, and for any Spirola references left in .resx files. A project-wide search for "Spirola" after the edit is the simplest check.

For verification, the main bar is that the solution builds with no Spirola references left. Beyond that, I want a quick test or manual check that opens this form and confirms three things. The numeric range tab should still validate step, min and max through the additional-validation handler. An invalid entry should still get its message text from the InvalidValueEnteredTextNeeded handler. The list-item move-up, move-down and add buttons should still respond. Opening the form in the designer without errors would also confirm that the serialized types resolve.